The content-type enumeration in the content repository models only covers types up to Audio, plus a default Unknown. Content metadata can carry other type names, such as editor scenes (.eos), thumbnails, prototype files (.eop), web-portal items, viewer projects, components, landscape meshes, simulations, smart objects, plug-ins, scenarios, asset bundles, studio sets, gates and animated models/collaborators. These cannot be represented today. Every such type should be recognised by its exact wire name and numeric value, so that its metadata reads correctly and the client can decide where it belongs locally.

The enumeration maps each content type to a fixed integer and an XmlEnum name, ending with Audio = 8 and then the Unknown default. Any type name the metadata carries beyond those has no member. The XmlEnum attributes show the type is XML-serialized. With XmlSerializer, an element value that matches no XmlEnum name probably makes deserialization throw rather than fall back to Unknown. So metadata for a scene or an asset bundle likely cannot even be read.

This matters more now because the up-to-date check is moving away from always looking under Configurations.PrototypesPath. It will resolve the folder through Utility.GetContentDestinationPath(metadata), so the content type has to be known precisely for the path to be right. A type that collapses to Unknown or fails to parse defeats that routing.

I'll add the missing members with explicit values 9 through 27. Keeping explicit numbers rather than relying on implicit ordering preserves the existing Audio = 8 and earlier values. It also keeps anything that stores or sends the integer stable. Each XmlEnum Name must match the wire string character for character. That is why I keep the odd casings as they arrive: LandScapeMesh with a capital S, and ANIMATED_COLLABORATOR and ANIMATED_MODEL in upper snake case, even though they break the PascalCase style of the others. Renaming them for consistency would break parsing. I'm placing them before Unknown so the default stays the last entry.

One thing I still need to check is Unknown's numeric value. If it is explicitly set to something between 9 and 27, the new members would collide with it, and that has to be resolved without changing what Unknown means to existing data. I also need to look at any switch over this enum, notably inside GetContentDestinationPath. New members should map to sensible local folders rather than silently landing in a default branch. Any server-side or config lists of type names should agree with these spellings.

Tests should round-trip every new member through XmlSerializer using its exact XmlEnum name and confirm the integer values 9–27. They should also confirm that Audio and the earlier members keep their values, that no two members share a value (including Unknown), and that the mixed-case names like LandScapeMesh and ANIMATED_MODEL deserialize. A test for IsLocalContentUpToDate with, say, a Scene item would show the lookup uses the type-specific destination rather than the prototypes folder.